In the voice memo list, each memo's play button currently does nothing audible. It toggles its pressed state, but no sound plays. The button should play the memo's recording through the app's normal audio playback, starting from the memo's current position. Releasing the button should stop it. Starting another memo should stop the one already playing and release its button. When the recording reaches its end, or playback is stopped from somewhere else, the button should pop back up. Without this, users cannot listen to the voice memos they recorded from the list.

Today the view model rebuilds its VoiceMemos collection from freshly built VoiceMemoListEntry objects. It calls ReleaseResources on the old ones and then restores the previous selection. An entry exposes IsPlaying, PositionInSeconds and FilePath, but nothing in the view model reacts when IsPlaying flips. The button is a toggle with no effect behind it. The app already has an IAudioPlayerService, which takes a data source plus a context object, a position, Play/Stop, and a StateChanged event. So the missing piece is wiring, not new playback code.

I'll subscribe to PropertyChanged on each new entry just before assigning VoiceMemos. Subscribing per entry, instead of adding a command to the entry, keeps the entry free of any service dependency. It also means whatever toggles IsPlaying, whether the button binding or code, drives playback the same way. I resolve the player lazily through Mvx.IoCProvider.TryResolve on first use and hook StateChanged only then. If no player is registered, the toggle just does nothing rather than throwing. I still need to check that ReleaseResources, or the entries themselves, drop these handlers on old entries so they don't leak.

When an entry starts playing, I stop the player first. That way the memo that owned it gets a Stopped state and its button releases before the new memo takes over. Then I clear IsMeasurementPlayback, set the source with the memo as context, seek to PositionInSeconds converted to milliseconds, and play. If SetDataSource fails, I reset IsPlaying so the button doesn't stay stuck down. When an entry stops, I only call Stop if that memo is the current PlayingContext. Otherwise releasing one button could silence a different memo or a measurement. In the StateChanged handler, Stopped with a VoiceMemoListEntry as context sets that memo's IsPlaying to false. This covers end-of-file and external stops. Setting it false re-enters my handler, and since that memo is still the PlayingContext, the context check passes and Stop is called again on the already stopped player.

Tests should check a few things. Toggling IsPlaying sets the source with the right file and start position, then plays. Toggling a second memo releases the first. A failed source resets the button. A Stopped event releases the owning memo. Releasing a memo that doesn't own the player leaves playback alone.